The audio device service has a helper whose name misspells the modem as "Sip800L" rather than "Sim800L". Every other reference in the class says Sim800L. The name should be corrected so the code reads consistently and can be searched reliably, with no change in behaviour.

AudioDeviceService lists the active render endpoints. It drops any device whose friendly name LooksLikeSip800LInternalAudio flags, then sorts so that names matching IsPreferredSim800LInterface come first. The filtering predicate has "Sip800L" in its name, which looks like a typo. Its neighbour IsPreferredSim800LInterface and its own doc comment about the modem pattern both refer to the SIM800L. A search for "Sim800L" therefore skips the exclusion step, and a reader could take "Sip" to mean something SIP-related.

I'll rename the method to LooksLikeSim800LInternalAudio and update the one call site in the Where clause. The method is private static, so nothing outside this class should be referencing it, though a quick project-wide search for the old spelling is still worth doing. The body, the early return when IsPreferredSim800LInterface is false, and the ordering all stay as they are. No test needs new coverage. Existing device-filtering tests, if there are any, should pass unchanged, since the rename alone has no effect on which devices are excluded or how they are ordered.